Several test classes each drive the game's login by hand: open the login screen, type the account and password, press login, wait for server selection, pick the first server. The steps are copied between the map-entity tests and the battle tests, and the copies already differ: the battle tests never wait for the client login to complete. I want a single shared way for any test to enter the game with a given account. It should sit beside the existing helper that closes the HUD between tests, so that every test enters the game the same way.

Today the map-entity test class has a private `enter()`. It touches `GameManagerHotfix.instance`, opens `LoginPanel` and waits for it to be ready. It fills in "13800000000" and "secret", presses login, waits for `SelectServerPanel`, presses the first server button, waits for `NetManager.IsClientLogin`, and returns the login panel. The battle tests' `enterAndStartBattle` repeats almost all of this inline, but stops after the server click and goes straight to waiting for `playerEntity`. A third test class only uses the shared static `GameHud.Close()` in `Dispose`. So the shared test helper already exists, but login, the other half of "entering the game", does not live there.

I'll grow that static class instead of adding a second one. Since it will now cover both entering and closing the HUD, I'm renaming it to `GameWorld` and `Close` to `CloseHud`. That means updating every caller: the map-entity setup, the battle and HUD `Dispose` methods. The new `Enter` takes the account and password as parameters, because the warp test checks `AccountServiceStandIn.RoleOf("13800000000")` and other tests will probably want other accounts. It returns the `LoginPanel`, since callers still close it or hold on to it. The static class can't reach the tests' own `RunUntil`, so it gets a private copy with the same 5-second step-and-sleep loop. The asserts inside still fail the calling test.

One behavioural change: the battle path now also waits for `IsClientLogin` before it waits for the player entity. That looks harmless, since the entity should only appear after login, but I'll confirm the battle tests still pass. No new test is needed. The existing map-entity, warp and battle tests, all running through the shared entry, pin the behaviour down.